The query that builds printable documents in TodosOsDocumentoImpressao uses placeholder variable names. The two slip sources are called query1 and query2, and the projected result is called e. Anyone reading it has to go back to the comments to tell which source reaches documents directly from the slip and which goes through installment rows, and what the final variable holds. I want these local variables renamed to describe what they contain, so the method reads on its own. Behaviour, generated SQL and results must stay exactly the same.

Right now the method builds two queries and unions them. query1 joins slips to the company and takes document, installment and so on straight from the slip, with QuantidadeBoleto set to 1 per row. query2 starts from BoletoDeCobranca filtered by non-cancelled status and reaches documents through the slip's installment rows. The two are merged into queryUnio as query2.Union(query1). Later, groupedQuery is projected into an IQueryable<DocumentoImpressao> named e, and the optional expressaoDeFiltros is applied to e at the end. Only the comments explain what each name holds.

I will rename query1 to queryDoBoleto, because its rows come from the slip itself. query2 becomes queryDasParcelas, because it goes through installment rows. e becomes documentos. I'm keeping the names in Portuguese to match the surrounding identifiers such as queryEmpresa and queryDadosFicaisParceiro. I considered renaming queryUnio and queryDadosFicaisParceiro as well, and fixing the apparent typos in them. I'm leaving those alone to keep this change to the names that are truly opaque.

Order matters here. The union must stay queryDasParcelas.Union(queryDoBoleto), the same operand order as query2.Union(query1). Union removes duplicates, and swapping the operands could change the generated SQL, so I won't. The filter expression at the end also keeps its shape: it returns documentos when expressaoDeFiltros is null and documentos.Where(expressaoDeFiltros) otherwise. These are locals inside one method, and no other file changes, so nothing outside should depend on the old names. I'll still search the partial class for any other use of query1, query2 or e before I finish.

No new test is needed, since there is no behaviour change. The existing tests for this repository should pass unchanged. If any exist, it's worth confirming that a slip with several installment rows still appears once per row, and that a document with no slip still gets GerarBoleto true.